In the code that reads the earlier layout file, the resolved default layout is held in a one-letter variable named `d`. That name says nothing about what it holds, which makes the fallback logic harder to follow. Give it a descriptive name and leave behaviour unchanged.

The method resolves an EarlierLayoutRecord from the record with a switch. If the record has a Default layout, that layout is used. If it names no Clusters but has both ResourcesWidth and LogsHeight, a new record is built from those two sizes. The result goes into a local called `d`, which is later passed to ArrangementOf together with `declared`, and that result goes to WindowArrangements.Of along with `contexts`. Between the switch and the return there is other code, so a reader meeting `d` at the return has to scroll back to see what it is. The comment above the switch already says "default layout", so I'm renaming the local to `defaultLayout` to match it. A shorter name like `layout` won't work, because it would clash with the `layout` pattern variable inside the switch arm.

This is purely a rename. The switch arms, the rejection case and the call into WindowArrangements.Of keep the same logic. I still need to check whether anything between the switch and the return also reads `d`; any such use must be renamed too, or the code won't compile. No new test is needed, but the existing tests for the top-level-sizes fallback and for rejection should still pass unchanged.